The key generator can hand out duplicate keys. When the per-tick counter runs out, the wait before reusing counter values is too short for a 16-bit counter, so new keys can probably repeat earlier ones. Resetting the generator can also race with threads that are generating keys. Keys must stay unique under heavy load.

When m_iLastCount reaches Int16.MaxValue, the loop sleeps in one-second steps until DateTime.Now.Ticks is at least m_iLastTime + 1000, then restarts the counter at short.MinValue. The counter covers 65536 values, and the keys are probably built from the time base plus the counter. If so, advancing the time base by only 1000 ticks lets the restarted counter land on values already issued. I am raising the threshold to 65536 ticks, about 6.6 ms, so the new range cannot overlap the old one. The one-second sleep still normally clears this in a single pass. I am also fixing the stale comments. The Vision.DA generator has the same 1000-tick check and needs the same fix.

Separately, ResetKeyGenerator calls m_odKeys.Clear() with no lock. Other paths probably guard m_odKeys with m_oRWLockMgr, so I am wrapping the clear in a CWriteLock rather than adding a second lock. A test should exhaust the counter and check that the keys issued after the rollover never repeat earlier keys. A second test should run ResetKeyGenerator alongside concurrent key generation.